In the graph's font settings, pressing Cancel in the font dialog still applies whatever the dialog holds to the axis titles and the chart title. Cancel should leave the fonts and colours exactly as they were, so users can back out of the dialog safely.

Both font handlers load the current FontSpec into fontDialog1 (family, size, style), turn on ShowColor and ShowEffects, and call ShowDialog without looking at what it returns. They then copy the dialog's font family, size and so on into graphPane.XAxis.Title.FontSpec and YAxis.Title.FontSpec, or into graphPane.Title.FontSpec. A comment in the axis handler already admits that the result is ignored and that cancelling writes the starting font and colour back. That round trip is probably lossy, though. The dialog's colour was never set from the current value in these lines, and a Font built from family, size and style may not carry every FontSpec property. So Cancel can really change the look.

The simplest fix is to return early when ShowDialog does not give DialogResult.OK, and to do this in both handlers. The stale comment goes away. Restoring a saved copy after the fact would be more code for the same effect. Any other handler that uses fontDialog1 the same way still needs a look. A test should check that cancelling leaves every FontSpec field unchanged and that OK still applies the selection.